The hit-handling code in HitBehaviour reads poorly because of its names. The UI call for floating damage numbers is misspelled "SpawnDamagerNumber". The collider's ItemEvents component is held in a variable called `item`, which is easy to confuse with the equipped item it leads to. Pooled particle effects are named `p`, and the loop over single sprite renderers uses the plural `spots`. I want clear, consistent names here and across the related scripts, so the combat code is easier to read and maintain. Gameplay must not change: damage, knockback, durability warnings and effects stay exactly as they are.

HitBehaviour's trigger handler takes the ItemEvents component from the colliding object and stores it in a local named `item`. Everything after that reaches through it: `item.actor.chargeTimer`, `item.actor.equippedItem.damage`, knockBack, durability, displayName, itemHolder, rb and knockedBack. Each of these reads like a chain through an Item, not through an ItemEvents wrapper. The equipped weapon also lives at `actor.equippedItem`, so a reader has two "items" in mind at once. Naming the local `itemEvents` makes clear what the object is and removes that clash. The sibling ObjectHitBehaviour has the same pattern under the name `items`, so I'll use `itemEvents` there as well to keep the two hit handlers matching.

The damage popup goes through `UIManager.instance.SpawnDamagerNumber`. The extra "r" looks like a typo, because the method spawns a damage number and not a "damager". The right fix is to rename the method on UIManager itself to `SpawnDamageNumber`. A correctly spelled wrapper around the old name would leave two entry points. Renaming the method means every caller must change at the same moment, or the project won't compile. That covers the crit and non-crit branches here, both calls in ObjectHitBehaviour, and its hard-coded 20-damage call for HellBullet hits. Other callers elsewhere in the project still need a search. I also want to check that nothing refers to the method by string, such as a UnityEvent wired in the inspector or a SendMessage call. A string reference wouldn't fail at compile time, it would just stop working quietly.

The smaller renames follow the same reasoning. The pooled particle objects, in the hit handler, Death(), and the worm-head restore after a knockdown, are all single-letter `p`. I'll call them `fx`, which matches what ObjectHitBehaviour already uses. The foreach loops over `HitSpots` bind each SpriteRenderer to `spots`, but each one is a single renderer, so `spot` is the honest name. Outside this file, I'll fix nearby oddities in the same pass: `chargrAmount`, the UIManager heal method's `dam` parameter and `playerDamage` local, `currentPosition` in MoveableObjectSetup (it actually stores an offset from the player), and `a`/`b` in Item's break effect.

The main risk in a rename-only change is accidentally changing behavior, so I'll keep every expression identical apart from the identifier. In the hit handler, `Charge` is still clamped between 1 and `critDam` and truncated with `(int)` before it multiplies damage and knockback. The zero-knockback rule for non-players still zeroes the force. The durability warning still checks `== 1`. The recoil still depends on `!knockedBack`. The comments describing these rules stay as they are, since they still apply to the renamed code.

I also have to watch for name collisions. `itemEvents` and `fx` must not shadow or clash with any field or other local in the same scope, so I'll check HitBehaviour's fields and the subclass before committing to them. Locals don't serialize, so renaming them won't disturb any prefab or scene data.

There's no new logic to test, so verification is mostly about the build and a smoke run. The project has to compile with no remaining references to `SpawnDamagerNumber`. In play, hitting an enemy should show a damage number that is marked as a crit when Charge is above 1 and as normal otherwise. Hitting a breakable object and shooting it with a HellBullet should still show its numbers. The particle burst should still appear on hit, on death and when the worm head returns. The durability warning should still appear when a weapon reaches 1.